Tapping a walking fish in the tank and then opening its card from the fish tool breaks: the dialog reads the fish's data through a path walking fish don't have, so the name shown is wrong or something throws. The card should show the walking fish's own name without errors, and petting a walking fish should fill its happiness the way it does for other fish. A shop test should cover this flow.

The test file's helpers OnFish and Touch are private statics of TankTests. OnFish gives the screen point at the middle of a fish's MeshCollider, and Touch presses the mouse there for one Engine.Step and lifts it for another. The shop test for a bought walking fish needs exactly this: tap the guppy, call game.Tank.onBirdChange, tap it again, then check that birdDialogScript.birdName.text equals the BirdController's birdData.name and that Engine.Exceptions is empty. Copying the helpers into ShopTests would leave two versions that could drift apart. Making them internal lets ShopTests call TankTests.Touch(TankTests.OnFish(...)) directly, and since both are in the same test assembly, internal is wide enough.

The fixes themselves belong elsewhere. BirdDialog.Show probably has to take the BirdController from the fish's GameObject instead of fishAI.spineBird, and WalkingFishAI needs its own OnMouseUp that fills happiness. The test should pin down the name text and the absence of exceptions.